In MapDataItem's map parsing, the loop variables are named as if they were map-level things (maprootNode, mapItem), but they are actually individual level nodes and CLevelItemData objects. This misleads readers, especially since CMapDataManger reuses the same names for other things. Rename for clarity without behavior change.

The loop that fills _levellist walks the child nodes of a map element. For each child it builds a CLevelItemData, calls InitLevelData with the node and _nPageindex, adds the item to _levellist and registers it through CMapDataManger.i.AddSysLevel. The variables are still called maprootNode and mapItem. That reads as if the map root or a map object were being handled, when each iteration handles one level. The same name mapItem is also used in CMapDataManger for a CCloudMapInfo, so grepping for it mixes up unrelated types.

I'm renaming them to levelNode and levelItem. In CMapDataManger's cloud loop, mapItem becomes cloudInfo, so each name matches the type it holds. Both variables are local to their loops, so nothing outside is affected. Control flow, the AddSysLevel registration and the returned "map_" key all stay the same. There is no new behaviour to test. Existing parsing of map XML should produce the same level list and global level table as before.